Two list-building methods, GetValidationFileSectionList and GetSectionKeys, gather their results in a local named lstIDsFound. Neither method looks for IDs. One collects section names and the other collects keys, so the name misleads anyone reading or maintaining them. Rename the locals to say what they hold, and leave behaviour exactly as it is.

GetValidationFileSectionList walks a dictionary of pairs and adds each pair.Key to a list, skipping ProgramSection and GPSTrackingSection, then returns the list as an array. GetSectionKeys adds every key in _Items to a list and returns it as an array. Both put a try/catch around the loop that reports failures through ErrorLogging.ErrorReport. Both call their accumulator lstIDsFound. The name looks copied from some other ID-searching routine, and it says nothing about the section names or keys these methods actually collect.

I'll rename the local to lstSections in the first method and lstKeys in the second. Each name matches its method. I'm not pulling the shared pattern into a helper or turning it into a LINQ expression, because the goal is readability, and a restructure would also change how exceptions flow through the existing try/catch. The variables are method-local, so nothing outside these methods needs to change. Existing tests stay valid: the section list should still leave out the two special sections, and the key list should still return every key.